MyUtil has two methods that map a world position from one camera to the other so that it lands on the same screen point: GetPosMainCamToUICam and GetPosUICamToMainCam. Their bodies are copies of each other except that the cameras are swapped. That duplication makes it easy for a fix in one to skip the other. The two should share one implementation, and their behaviour must stay exactly as it is today.

Right now GetPosMainCamToUICam and GetPosUICamToMainCam each read MainCam and UICam into locals and return pos unchanged if either camera is null. Otherwise they take the screen point from one camera's WorldToScreenPoint and pass it to the other camera's ScreenToWorldPoint. Both then put back the original pos.z. The only difference is which camera is the source and which is the target. I'll move that logic into one private helper that takes the two cameras, and have the public methods call it with the cameras in the needed order. Making the direction a parameter keeps the public names and signatures the same for callers. Adding a boolean "direction" flag would read worse than just passing from and to.

Edge cases need to behave as before. If either camera is null, the input comes back untouched. The z value is taken from pos and does not come from the unprojection. I also leave MainCam and UICam lookups as they are. A test should check that each public method gives the same result as before, including the null-camera case and z being kept.